The networking directory collection still lives in the old ZALNOVIO.ALBEZO.Net namespace, and its class, its item type and its ToString text still carry the ALBEZO prefix. Everything else, such as the XPort code that uses this namespace, is moving to ZALNOVIO.ETT. The collection should follow under ETT naming, so the product is named consistently and callers compile against one namespace. Its behaviour must not change.

Today this file declares ALBEZODirectoryCollection in ZALNOVIO.ALBEZO.Net. It holds a public List of ALBEZODirectoryItem, exposes Count, Clear, Add and a name-based Contains, and is its own IEnumerator. The ToString output spells out "ALBEZODirectoryCollection.ALBEZODirectoryItem[].Count". The XPort files that say using ZALNOVIO.ALBEZO.Net are switching to ZALNOVIO.ETT.Net, so this namespace has to move in step or they break. I'm doing a plain rename of the namespace, the class, its constructor and every reference to the item type, and I'm updating the ToString text so it doesn't keep naming the old types. I could keep the old names as aliases or thin wrapper classes for a transition period, but the callers I know of are being updated in the same sweep. Aliases would also leave two names for one thing. I'm keeping the logic untouched, including the shared enumerator position that the class comment warns about. That is out of scope for a rename.

Beyond this file, the directory item type must be renamed to ETTDirectoryItem in its own file. Any remaining references to ZALNOVIO.ALBEZO.Net, or to the old class names, elsewhere in the solution still need a look, especially in code that reflects over or persists type names. A small test is worth adding in the same ETT.Net namespace. It should add items, check Count and Contains, and check that ToString reports the new name along with the count.